Files in the CommonUI data layer carry using directives for namespaces they no longer reference. These include PQZ query, wave, ZMQ packet, table and helper namespaces. The clutter hides the real dependencies between modules and keeps stale coupling alive. Clean the imports so each file declares only what it actually uses, with no change in behaviour.

This file, in the FENROBEX.CommonUI.Data namespace, imports several namespaces that nothing in it appears to use. Among them are FENROBEX.CommonUI.Series, FENROBEX.Data.Common.PQZ, FENROBEX.PQZ_XML.Query, the bare PQZBinary namespace, FENROBEX.Data.Measurements.Definitions, FENROBEX.Data.Wave, FENROBEX.PQZBinary.ZMQ.Packets, and CommonUI.Helpers and CommonUI.Table. I'll drop those. I'll keep FENROBEX.PQZBinary, the measurement, configuration, units and translator namespaces, and System.Windows.Media, since types from them are probably still referenced. The same cleanup runs across sibling export files. Those siblings also move to PQZStatus.OK and UnitsEnum.STD_RADIANS and STD_WATTS, which suggests those types were reorganised.

The risk with removing imports is extension methods or ambiguous names that resolve silently through a namespace I drop. I need to check that nothing here relies on an extension from Helpers or Table, and that removing the bare PQZBinary import doesn't change how a name like PQZStatus resolves. A clean build with no new warnings is the real test. Existing export tests should still pass unchanged.